When the launcher installs a new version through the update-only path, or in the background while an older version is already running, the new version's exe configuration does not get the configured settings such as ServiceApiKey. Also, an update run with async updating enabled can start the old version instead of the new one. Every installed version should carry the settings, and an update should always launch the new version.

Today the launch routine computes updateAsync as Settings.UpdateAsync combined with a local version being present. In that mode it starts the current version and then only waits on getLatestVersionAsyncTask for Settings.UpdateTimeout. Nothing runs on the freshly downloaded version afterwards. UpdateOnly has the same gap: when GetLatestVersionAsync returns a version different from the current one, it only traces and returns true. So those versions probably never get the per-install step that writes the app settings into their config. I will call PostInstall with the new version in both places. In the async branch I only do it when the wait succeeds within the timeout and the result differs from latestVersion, so a timed-out or no-op update does not touch anything.

The second problem is that when launchNewVersionOnly is set, the async path makes no sense. The caller wants the new version started, not the old one while the update runs in the background. So updateAsync should also require that launchNewVersionOnly is false. The tests should pin three things. First, the 1.11.0 config holds ServiceApiKey "test-key" after the background update. Second, UpdateOnly leaves the 1.1.0 config with the key, rather than just an existing exe. Third, Application(updateAsync: true).Update starts 1.2.0, which probably relies on Update passing launchNewVersionOnly. The synchronous test also checks that the 1.1.0 exe exists.